The gait-scan chart images use the left and right chart labels from the shared Strings resources under the old TCS_ScanImageFunctions_Left_Text and TCS_ScanImageFunctions_Right_Text keys. Those entries now sit under OBDAVIO_ key names, so these lookups need to follow them. Otherwise the charts lose their labels or the build breaks.

In this file the left and right gait charts are built by calling ScanImageFunctions.GetChartImages with the scan data, a caption from Strings and a fixed 800 by 400 size. The result goes into objFile.LeftChartImage or RightChartImage. Each call sits in its own try/catch. The two caption keys still carry the TCS_ prefix. The resource entries for them are now named OBDAVIO_ScanImageFunctions_Left_Text and _Right_Text, so the old references probably no longer compile. I will point both calls at the OBDAVIO_ names and leave the size and the error handling as they are.

Many other files are being edited at the same time to rename keys. Some go from TCS_ to OBDAVIO_ and some go the other way, and TCS_MessageBox_Title stays in use. That means I cannot just replace every prefix across the project. Each key has to match the name it actually has in the resource file. Before building I still need to confirm that both OBDAVIO_ entries exist there. A build, followed by a check that both chart images carry the correct left and right captions, is the best test.